The AI synchronization job passes its AI-side destinations to the racing-line and route synchronization helpers as if they were read-modify-write inputs. In fact these helpers fully produce the AI-side data from the racing-line side. The call sites should state that these values are pure outputs, so readers and the compiler do not assume prior contents matter.

Right now SynchronizeRacingLineData takes aiRacingLineContainer and aiRacingLineRegistration by ref, and SynchronizeRouteData takes aiRouteStatus and the throwaway _aiRacingLineTraveledDistance by ref. Both helpers are meant to derive the AI components from the racing-line inputs, which arrive by in. With ref, a reader can't tell whether the helper reads the old destination values. The local _aiRacingLineTraveledDistance even has to be built with new just so it can be passed by ref, even though the comment says the result is dropped. The route status is a special case: the helper needs the previous state, but that already arrives as the separate in copy tempAiRouteStatus. So the live aiRouteStatus can be a pure output.

I'm changing the helper signatures in DataSynchronizationHelpers from ref to out. Those are in another file, along with any other callers, which probably need the same switch. The helper bodies then have to assign every out parameter on all paths. I need to check them for any read of the old destination, because out won't allow that. A test should show that the synced AI values depend only on the inputs and not on what the destinations held before.